When a valuator updates their bank details, the window shows a success message and closes immediately, even if the server later rejects or fails the save. Users end up believing their account details were saved when they were not. The update should report success only after the save has actually completed, and a failure from the server should be shown to the user like the existing validation errors are.

Right now SaveValuatorBankDetailsAsync is a void method despite its name. It runs the blank-field checks, which throw before any save. It then builds the bank details object and calls _bankService.SaveValuatorBankDetailsAsync without awaiting the returned task. Control goes straight back to sbtnUpdate_Click, which carries on to the success message and Close. If the service faults, the exception stays on an unobserved task and never reaches the click handler's catch. That catch is where users see messages, including the null EnumMemberInfo case when no account type is selected.

My fix is to make the helper return Task and await the service call. The handler then becomes async void and awaits the helper, so its existing try/catch covers both the validation throws and any server failure. Async void is acceptable here only because this is a WPF event handler. I could block with .Result or .Wait() instead, but on the UI thread that risks a deadlock and freezes the window. The validation throws still happen before the first await, so they surface the same way. I should also check that nothing else calls the old void helper. A test should show that a faulting service call produces the error message and leaves the window open, and that success is reported only after the save task completes.